In the cell-validation handler of the purchase detail grid (grdDetalle), the cell's formatted text is kept in a local called valor2. The name says nothing about what the variable holds, and it is easy to confuse with the neighbouring valor. That text feeds the retention concept lookup and the percentage and amount assignments, so anyone maintaining the handler has to trace back to learn its meaning. I want the variable to have a descriptive Spanish name that states it holds the cell's text. Behaviour must not change at all.

Today the handler takes e.FormattedValue into valor and declares a second local, valor2, set to null. It then checks the column name against three lowercase names: grccodigoconceptoretencionimpuestorenta, grcporcentaje and grcmonto. Each match sets opcion to 1, 2 or 3 and stores valor.ToString() in valor2. When Editando is true, option 1 passes that string to ConceptosRetencionImpuestoRenta.Get().Consultar. Options 2 and 3 convert it with Convert.ToDecimal and hand it to AsignarPorcentajeRetencionImpuestoRenta or AsignarMontoRetencionImpuestoRenta for the current row, then call ConfigurarDatosCompra. The only thing wrong is the name. "valor2" reads as a second value rather than the string form of the cell being validated.

I'll rename it textoCelda. That matches the style being applied elsewhere in this module, where aux becomes asignada, temporal becomes terceroId, g becomes nombreGrupo and placeHolder becomes tecla. I considered removing the extra variable and calling valor.ToString() at each use. I'm keeping it because the null default when no column matches and the single conversion per branch are part of the current flow. Inlining would make a pure rename into a logic change. I'm not touching the column-name comparisons or the opcion integers either, even though they could be tidier. That belongs to a separate change.

The edits are the declaration, the three assignments and the three uses: Consultar and the two Convert.ToDecimal calls. Since this is a local rename, nothing outside the method depends on it, and the compiler will catch any missed reference. Edge cases are unchanged. Non-numeric text still makes Convert.ToDecimal throw, and the catch still reports it while the row keeps its old percentage. An unknown concept code still keeps the cell in validation. A test should only confirm that editing each of the three columns with Editando true behaves as before.